The test helper `Shoot` fires at a bird whenever no bullet is in flight, which can be far faster than a person taps. The helper should pace its shots like a real player, at most two a second. That way a level can only be passed in tests at a rate a player could actually manage.

Right now `Shoot` loops for up to 5000 frames. On each frame it picks an active bird that is inside the upper three quarters of the screen. If there is such a bird and `m_bulletRaise` is false, it taps that bird. So once a bullet lands, the next shot can go out on the very next frame. That rate is not human, and it hides whether a level's flock is really reachable at a realistic pace. This matters all the more now that flock rows are spaced by speed, so a row reaches the play area every 120 frames at every level.

I'll keep a frame counter for the last shot, starting at -30 so the first shot can fire at once. A new tap is only allowed when at least 30 frames have passed since the last one. I'm using frames rather than wall time because the test drives the game frame by frame. Frames where shooting is held back fall into the existing else branch, which probably just advances the game. The doc comment should state the pacing. Tests that call `Shoot` may need a look, in case they relied on firing faster than this.